The two registration tests in AccountTests each repeat the same steps for asking for an SMS code: boot to login, open the register screen, type the phone number, tap the code button, then wait for the server to issue a code. The copies have already drifted, since only the wrong-code test waits for the app to go idle afterwards. I want those steps to live in one place, shared by both tests, so that they stay identical and future account tests can reuse them. The tests should keep checking the same behaviour.

Right now RegisterWithTheSmsCode and RegisterWithAWrongCodeIsRefused each call App.BootToLogin, tap linearLayout4, type the phone into editText1, tap textView9, and assert that server.AuthCodes comes to contain the phone. After that, each reads server.AuthCodes[phone] inline. The wrong-code test then calls Host.RunUntilIdle and the first test does not. That small gap is exactly the drift I want to close.

I'll pull those steps into a static helper in the test class. It takes the server and the phone, does the register-screen steps, waits for the code, and returns it. The helper will always run Host.RunUntilIdle before returning, so both tests start from a settled state. The risk is in the success test, which next waits for textView9 to read SysInit.验证码倒计时时间 followed by "秒". If running until idle let the countdown tick down, that wait could miss its moment. It probably still passes, because RunUntil will likely see the starting text, but I need to check how the countdown timer behaves under RunUntilIdle.

Returning the code also tidies the wrong-code test. Instead of comparing "000000" against a dictionary lookup, it compares against the returned code and types "111111" when the real code happens to be "000000", and "000000" otherwise. The assertions stay the same: a "注册成功！" toast and the move to Activity010 in one test, and a "验证码不正确！" toast with an empty server.Users in the other. These tests should still pin down both outcomes after the change.